In the generated main scene, each level node and its "LineParticles" child are built as plain objects with ordinary transforms. The group parents above them already use rect transforms. The level map's UI layout and particle rendering need these objects to be real UI elements, with proper rect transforms, so they position and render correctly inside their groups.

When the level map is built, the loop creates a "Group" node every ten levels and gives it a RectTransform. Each "Level" node under it is created by Node and then gets a cLevelNode, but no RectTransform. The "LineParticles" child under each level gets a cUIParticleSystem straight away, also without a RectTransform. So UI children hang off plain Transforms, and layout and anchoring probably break there. A UI particle component most likely expects a rect to lay out against.

The fix is to add a RectTransform to the level object right after creating it and before the cLevelNode goes on. For the particles, I split the single chained call into three steps: create the node, add the RectTransform, then add cUIParticleSystem. That way the transform type is set before the particle component initialises. I could instead make Node always add a RectTransform, but it is probably also used for non-UI objects, so I keep the change local. The star nodes stay as they are. A test should check that every Level and LineParticles object in the generated scene has a RectTransform.